Going back to the main scene, for instance returning from a battle that should reopen the training or practice-ground screen, can happen before those panels exist. The screen that should come up then does not appear, or the code that opens it hits an empty reference. Both panels should be ready as soon as the main scene's controller initialises, so the automatic reopening always finds them.

Today, InitController builds several pop-up panels inside a block that runs 0.1 seconds later, to spread instantiation across frames. The comment there already warns that any field assigned in that block stays null until then, so code run during InitController must not use it. _trainPanel and _trainGroundPanel, both created from TrainPanelGO and PractiPanelGO under PopTransLayout1 and registered with UIManager, sit inside that block. CheckAutoShowPanel shows them, and if it runs before the delay ends, which is probably its usual timing, it reads null fields or unregistered UI.

I could make CheckAutoShowPanel wait for the delayed block or null-check and retry. But that only spreads the timing dependency into more places. Moving these two creations and registrations out of the delayed block, next to the other panels made at once such as _pokeupgreatePanel, is simpler and keeps their order relative to each other. It costs two instantiations on the first frame, which seems acceptable. The other delayed panels, such as _entrusPanel and _timeChestPanel, stay where they are. I still need to check whether CheckAutoShowPanel touches any of those. A test should enter the main scene in the state that triggers auto-show for training or practice and assert the panel is shown without waiting past the delay.